The social test suite exercises friends, puzzles and votes, but nothing covers chatting between friends. Nothing checks that a message sent from a friend's profile reaches the other player. Nothing checks that the hub's chat entry shows the right unread count, that a reply comes back, or that clearing a conversation empties it on the phone and reaches the server. I want an end-to-end test that runs two befriended players through a full conversation on the phone's chat screen. It should also cover an empty message that fails to send, so regressions in chat surface early.

The social tests already have a pattern. `Befriend()` links the two test players, and `On(path, otherName, scenario)` runs a recorded scenario from `Social` as one player, with environment variables steering it. Scenarios such as the puzzle flows open the hub, touch things, record values with `Starts.Set`, and quit. Nothing goes through chat yet. That includes the friend profile's chat button, the hub's CHAT landing button with its badge, and the phone-side `Player.NativeChat` screen.

I need two entry scenarios and one shared body. The first, `Chat`, opens the hub, goes to FRIENDS and waits until `SOCIAL_OTHER` shows in the list. It touches the `_playerButton` of the friend item, presses `_chatButton` on `PlayerProfileView`, and waits for the chat screen with the recipient equal to that friend. The second, `AnswerChat`, finds the `SocialLandingButtonView` whose label reads CHAT and waits for its `_notificationBadge` label. It records the badge text as "unread", opens CHAT, presses the `ChatEntryView` button, and waits for the chat screen to have lines. Both then hand over to `OnChatScreen`, which waits until the screen is open and ready and records what is shown.

Inside `OnChatScreen`, `SOCIAL_CHAT` drives the behaviour. It could be a set of separate flags, but one variable is enough. "clear" issues `chat clear`, waits, and records "cleared". Anything else is split on '|' and each part is sent with `chat send`. After each send it waits until the last line's state is no longer "sending", then records the shown lines as "sent". At the end it closes the chat and waits for any `ActivityIndicatorView` to disappear, so the next scenario starts clean.

The trailing '|' is deliberate. Splitting "Hello there!|Up for a challenge?|" yields an empty third message, which should fail and appear as `you (not sent): ""`. That exercises the failure path without any extra setup. The wait on "sending" has to cover both outcomes, otherwise an unsent line would hang the loop. One worry is that `Lines.Last()` throws on an empty conversation. It shouldn't, because a send always appends a line first, but the UI's behaviour there still needs a look. The badge wait relies on the badge label existing only while there are unread messages. That is probably how the view behaves, but it is worth checking.

The test runs three steps. I send two messages plus the empty one to the other player. The other player opens the chat from the hub, sees an unread count of "2", since the failed one never went out, answers "Sure, send one!", and sees both of my messages attributed to me. I come back with "clear". The screen must show the full three-line conversation before clearing, and the cleared list must be empty. The server log must contain the `GET message/clear/<other id> user=<my id>` request, with the id taken by stripping the "Player" prefix from the other's name. Afterwards I reset `SOCIAL_CHAT` to null so later tests are not affected.

What the test should pin down is direction and attribution: "you:" on my side and the sender's name on the other's. It should also pin down the unread count excluding unsent messages, the reply arriving, and clearing both locally and on the server. No production code needs to change; this is only harness and test.